When a record is saved, the attachment and child-form workers (attachments, C66HD, D03TSDKT, the HSSV summary table, D03TSHS, C04TS) show their tab straight from a background thread. If any step of loading one of those tabs fails, the exception escapes the worker and that worker never reports that it is done. The finishing steps that wait for every worker may then never run. Each save also builds a fresh error image from the resource. Tab updates should happen on the UI thread. One failing tab should show its error and still let the save finish. The error image should be loaded once and reused.

Each SendData_* method starts by setting its tab page's Tab.Visible straight from the worker thread. It then uses Invoke for the SetIdRef* and LoadForm* steps. After that it takes _lockTotal and, under that lock, counts itself and compares the count to the total, so only one worker runs the close-up steps. The direct Visible assignment only works because the constructor sets Control.CheckForIllegalCrossThreadCalls to false. The comment there names exactly these workers as the reason.

There are two faults. First, touching a control's visibility off the UI thread is unreliable even with the check turned off. Second, nothing catches exceptions before the counting block. Control.Invoke passes back an exception thrown by the delegate, for example from LoadFormC04TS. A disposed form can also make it throw. In either case the method leaves before it reaches the lock, the count falls one short, and the close-up steps never run. So one broken tab can leave the whole save unfinished, and that is the worse of the two.

For each worker, I move the Visible assignment into an Invoke lambda so that it runs on the UI thread. I keep Invoke rather than switching to BeginInvoke because the order matters. The tab must show before the ids are set, the ids must be set before the form loads, and the counting must happen only after the load is really done. BeginInvoke would let a worker count itself while its form is still loading. I wrap the four or three calls in a try/catch that reports through FormatProcess.ShowException(ex, false, ""). The counting block stays outside the try, so it runs whether or not loading failed. ShowException is called from the worker thread, so I still need to check whether it touches UI. If it does, it relies on the relaxed check for now.

I leave CheckForIllegalCrossThreadCalls = false in place. ClickF5, which bgwInsert runs, still touches controls directly from its worker thread, and turning the check back on would break it. I rewrite that comment so it names ClickF5 as the reason and says the SendData_* workers now go through Invoke. Otherwise the next reader would think those workers still depend on the flag.

The save routine also reads the error image from the manifest resource on every call and creates a new Bitmap each time, and it never disposes those copies. The constructor already loads one into bmp, probably from the same resource. I reuse this.bmp. Only when it is null do I try the resource again, and if that works I store the result in bmp. If the resource is missing, bitmap stays null and failing tabs show no image, as before. This works out the same whether or not the constructor's load succeeded.

A test should make one LoadForm* step throw and check three things. The exception is reported. The other workers still finish. The close-up steps run exactly once. With the cross-thread check turned back on for the test, the tab visibility changes should not raise an error. A second check is that two saves in a row use the same bitmap instance, and that a missing resource still leaves failing tabs without an image rather than crashing.